On the free gems screen, if the next gem roll comes due while the countdown is still running, for example after a trip to the shop and back, the timer shows "FREE!" but tapping the button does not pay. The screen should stop its countdown and pay the roll.

In MenuFreeGemToEarn, the timer update sets Timer.text to "FREE!" once m_CurrentTimerValue reaches 0. It leaves the repeating "UpdateTimer" invoke running and m_IsTimerActive still true. So the label says free while the screen still behaves as if a countdown is going. The button handler probably checks m_IsTimerActive and refuses to pay. I will fix this at the point where the timer hits zero: call CancelInvoke("UpdateTimer") and clear m_IsTimerActive. That covers every route to zero, whether the time ran out on screen or was already past when the screen came back. A reset only on show would not cover both.

The test goes in MenuTests, after the first claim, where the countdown is already running. There I backdate the last reward a day with GameData.SetLastFreeGemReward(DateTime.Now.AddDays(-1)), which needs using System. Then I push m_Shop, press back and run 60 frames. The test should pin down that Timer.text is "FREE!" and that tapping ButtonGetFreeGems brings GemsToSpend to roll plus GameData.FreeGemRewardRoll.